The passenger app's view models no longer build against the current shared mobile library. In the chat-handling view model, the calls that show alert dialogs and report runtime errors name their parameters, and those names no longer line up with what the helpers accept, so the project fails to compile. Other view models have the same kind of break. I want these calls fixed so the app builds again. The dialogs must still show the same title, message and button text, and errors must still be logged and shown with the same translation keys.

This view model calls two shared helpers in several places. It calls `DialogHelper.DisplayAlertDialog` when previous chat messages cannot be loaded, when the composed message is empty, and when sending a message to the driver throws. It calls `CommonRuntimeErrorHandler.HandleRuntimeException` when adding a chat message to the displayed list fails and when closing the modal fails. Every one of these calls uses named arguments: `title:`, `message:` and `buttonCaption:` for the dialog, and `logMessage:` and `errorMessageLocalizationKey:` for the error handler.

The build breaks because those names are not the ones the helpers declare now. The lost luggage view model calls the same `HandleRuntimeException` with `errorMessageForLogging:` and `translationKeyForUser:`. One method cannot accept both sets of names, so at least one set of call sites is already wrong. Probably both are stale against the current library. The rest of the work points the same way: enum members are renamed (`Inbound` to `Incoming`, `BANKCARD` to `Card`), and some namespace references now need a `Common.` qualifier. The view models were written against an older shape of the shared code.

I could chase the current parameter names and rewrite every named argument to match. That keeps each call tied to names the library can change again without warning. I'd rather pass the arguments by position. The values and their order stay as they are: title, message, button caption for the dialog, and exception, log text, translation key for the error handler. That is the least invasive fix, and it matches what I'm doing in the lost luggage view model, where the named arguments also go.

Positional arguments carry one risk. All the dialog arguments are strings, and so are the last two error-handler arguments. If the current signatures order them differently, the compiler will accept the call anyway and swap the texts. A title could show up as the body, or a log message could be looked up as a translation key. Before I rely on this, I still need to check the order of the parameters in both helper signatures. The error-handler calls pass `exc` first. The lost luggage file now passes its exception positionally in that same first slot, which is consistent, but the signature is what settles it.

This file only needs the argument style changed. Every text, translation constant and log message stays as it is. Elsewhere, the lost luggage view model needs its chat direction enum and case state value renamed. The finances view model needs new payment mode and B2B enum names and no longer needs the enums `using`. The invoice detail editor needs the `Common.IOC` and `Common.Logging` qualification. There are more files beyond these, so I'll look for any other call sites of these two helpers that still use the old names.

For tests, the first bar is a clean build of the passenger app. After that, I want checks that the alerts for an empty message and for a failed send show the translated title, message and OK caption in the right places. I also want a check that a failure while adding a chat message reaches the error handler with the log text and the translation key in the right slots. Those checks would catch an argument-order mismatch that the compiler cannot see.